Several local variable names in the image-quality common-data helpers are misleading or misspelled. In the coefficient conversion the byte array is called `retStrs`, although it holds bytes and no strings. In `CovertDoubleToBtye` the array is spelled `retBtyes`. The names should say what the values are, so readers are not misled. Behaviour must stay exactly the same.

The coefficient routine builds an 18-byte array. When `OriginalCode` has 9 entries, it places the first byte of each `ConvertCoef` result at position i and the second byte at i+9. That array is named `retStrs`, as though it held strings. `CovertDoubleToBtye` builds a 2-byte array with low at index 0 and high at index 1, and the array is named `retBtyes`, a typo. I am renaming both arrays to `retBytes`. Each name is local to its own method, so the same name in both places causes no clash. It also makes the two methods read alike. I am deliberately not renaming the public method `CovertDoubleToBtye` even though its name is misspelled too. Callers outside this file probably depend on it, so changing it would go beyond a local cleanup.

Only identifiers change. Indexing, the length check, the array sizes and the return values stay exactly as they are. The other helpers being tidied alongside get the same treatment: `mes` becomes `newobj` in `Clone`, `InputPointer` becomes `coefPointer`, and the inverted `illegal` flag becomes `legal`. No new tests are strictly needed. Any existing tests on the byte layout, meaning index i and i+9 and low/high order, should still pass unchanged.